The queued counter-attack in the combat system is held in a field whose name (`_T1`) says nothing about what it holds. Anyone reading the attack order has to find the field's comment to learn that step 04 runs the queued counter attack. The field should have a name that states its purpose, with behaviour left exactly as it is.

In `CoreGameSystem`, the protected `IEnumerator _T1` holds a counter attack that gets queued while the attacks run. It is consumed at step "04. 反擊技" in two coroutine paths. Each path loops while the field is non-null, yields `StartCoroutine` on it, and then clears it before step 05 (`PerformPassiveSkillAfterEachPet` and `PerformTeamTypeRoundEnd`). Only the comment on the declaration explains that meaning. I'm renaming the field to `_counterAttack` so the name carries the meaning instead.

This is a pure rename: the declaration and every read, yield and reset of the field in both paths. The loop, the ordering and the null reset stay identical. Because the field is protected and the class is partial, other partial files or subclasses probably assign `_T1` where the counter attack is queued. I need to search the whole project and update every reference, or the build fails. Reflection or serialized names that match on `_T1` should also get a look, though that is unlikely for an IEnumerator. No new test is needed. Existing combat runs should still play the counter attack before recovery, and a successful compile confirms the rename is complete.